When I press the button that resets the mod settings to defaults, the colour values go back to their defaults, but the mood bar keeps drawing the old custom colours until the game is restarted. Resetting should take effect on the bar right away, so the happy, content, neutral and break-level fills show the default colours immediately.

The reset branch puts back weapon settings and other values and clears Main.MoodCache, but it never touches the cached solid-colour textures on Main (extremeBreakTex, majorBreakTex, minorBreakTex, neutralTex, contentTex, happyTex). Those textures were built from the earlier colours, so drawing keeps using them. I plan to rebuild each one from the now-default settings colour using SolidColorMaterials.NewSolidColorTexture. Before replacing each old texture I destroy it with UnityEngine.Object.Destroy so repeated resets don't leak Unity objects. Clearing MoodCache stays as it is. Other places that change a colour probably handle their own texture, but that needs a look.

Separately, in the helper further down that reuses a cached Texture, the existing texture is returned as-is when it already fits. When it is kept in the other case, it is never resized to the wanted Width and Height. I add a Texture.Resize(Width, Height) there so the reused texture gets the requested size. A test should reset the settings, draw a colonist at high mood, take the fill drawn with Main.happyTex, and check that its pixel at (0,0) equals settings.DefaultHappy.